Loading the dictionary from the current database structure does not work on SQLite connections. SQLite has no INFORMATION_SCHEMA, so its tables and views are never read. Users on SQLite should get their tables and views, including each view's definition, into the dictionary, the same way as on SQL Server or MySQL.

Right now the code builds a query over INFORMATION_SCHEMA. It starts with a field list from Campos and a source from From. For MySQL it already puts TABLE_SCHEMA in place of the catalog column and an empty string in place of the schema column, and limits the query to the connected database. After that it filters on TABLE_TYPE using Where and sorts by TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME. SQLite has no such schema, so the query fails there. The place to fix it is the same spot as the MySQL tweak, with a SQLite branch. That branch reads sqlite_master and returns empty strings aliased as TABLE_CATALOG and TABLE_SCHEMA, and name as TABLE_NAME. That way the later ORDER BY and the code that reads these columns keep working unchanged. For views (Tipo_TV = "V") I also return sql, probably as the view definition the caller stores.

The filter on type goes straight into From. I have to clear Where so that no TABLE_TYPE condition gets added, since sqlite_master has no such column. For tables I leave out names starting with "sqlite", which are the internal tables. A test should create a table and a view on SQLite and load both kinds. It should then check that the table's key field is read and that ZA_VISTAS.I_SQL holds the view's SELECT.